Every export test that clicks an image button builds the ".x" and ".y" coordinate fields by hand, either inline or through a private helper in the report tests. We want one shared way on the site client to express "click this image button, plus these form changes". That keeps the tests short and stops the duplication from drifting.

Today the test that exports the AssetManagement.aspx grid to Excel posts a dictionary holding site.Name("ImageButton1") + ".x" and + ".y", each set to "1". The working-details and usage-report tests repeat that pattern, mixed in with their other form fields. ReportTests has its own private static Export(site, button, changes) that does the same thing. An ASP.NET image button is only seen as clicked when both coordinates arrive, so every copy has to get both keys right.

The natural move is to lift ReportTests' Export onto SiteClient, since that class already resolves control names through Name and offers PostBack with an optional changes dictionary. The new ImageClick method takes the button id and an optional changes dictionary, treats null as empty, and adds the two coordinate keys. Each call site then becomes a single call, and the private helper goes away. No test needs to change its assertions. The content-type and HTML checks should still pass, which confirms that the server still sees the click.